The c_Kinect class no longer compiles. The sensor wrapper that o_sensor points to now raises its color and depth frame events under new names, and c_Kinect still subscribes to the old ones. Color and depth frames need to reach this class again so it can draw images and process distances.

Right now c_Kinect attaches its handlers with Handles o_sensor.ColorFrameReady and Handles o_sensor.DepthFrameReady. The sensor type behind o_sensor has probably renamed those events to NewColorFrame and NewDepthFrame, and the old names no longer resolve. The signatures look unchanged: a Byte array of pixels for color and a UShort array of distances for depth. So the fix is to point the Handles clauses at the new event names. I'll also rename the subs to follow the usual object_event naming, although VB doesn't need that for Handles to work. The method bodies stay the same: building the bitmap, the Post(False) call, and the i_frames and i_report counting.

I still need to search the project for other code that uses the old event names, such as AddHandler calls or other classes with WithEvents on the same sensor type. I also need to confirm that the payload types really match the new event declarations. A sensible test starts the sensor and checks two things: that b_image gets filled from a color frame, and that the depth handler runs and updates its frame counter.